Clearing Firefox history today works on whatever file path it is handed, as long as the database looks like a supported places schema. It should only ever touch a file named places.sqlite that sits in a profile folder directly under the user's Firefox Profiles folder. Any other path should be refused, so a wrong or stray path cannot wipe the history in some unrelated database.

Right now `FirefoxHistory.Clear(path)` checks `Supported(path, live: false)` and then runs the `Clearing` statements through `SqliteFile.Run`. Nothing in it cares where the file lives or what it is called, so any SQLite file with a matching schema gets cleared. I want a location check in front of that. The public `Clear(path)` stays as it is for callers and passes in the real Profiles folder under `Folders.RoamingAppData` (Mozilla\Firefox\Profiles). An internal overload takes the profiles root explicitly, so tests can point it at a temp folder and never reach the real AppData.

The check requires the file name to be places.sqlite, compared case-insensitively. It also requires the grandparent of the full path to equal the full profiles path with its trailing separator trimmed. If the grandparent is null, as for a path at a drive root, the call returns false. The tests' `Places` helper has to create its database under Profiles\x.default. A test should assert that `Clear` refuses when handed the temp root itself as the profiles folder, and succeeds when handed root\Profiles. The unsupported-schema test should still return false and leave all five visits in place.